The database maintenance page (backup, update and restore) and the other admin pages that share its setup no longer build. The database web service object (`wsdb`) and the `MiroVo.ComponentInterfaceProcess` helper now expose their methods under a `wmx` prefix, but these pages still call them by their old `velroza` names.

The pages need to call the service and process methods by their current names so the site compiles and starts again. Behaviour must stay the same:
- the report access check still runs on page init;
- the backup, update and restore scripts are still launched;
- each of these actions is still logged afterwards.

This page has two parts. `velrozaOnInitContext` calls `wsdb.velrozaGetReportInfoAuth` with the page header's naming container string. If `b_allowed` comes back false, it calls `velrozaShowInfoAuth` and returns. The backup, update and restore handlers each build a `/C` command line for a batch script under `setup\scripts\backup`. They hand it to `MiroVo.ComponentInterfaceProcess.velrozaOpenWithShellStartInfo` and set `done`. Then, in a `finally` block, they call `wsdb.velrozaWriteLog` with an entity name ("backup_db", "update_db" or "restore_db") and the file path before showing the result. These are the only places here that reach outside the page, and they still use the `velroza` names.

The cause is a naming mismatch on the service and process side. Those members now go by the `wmx` prefix, and the project probably fails to compile at these call sites. The page's own members are a different matter. `velrozaOnInitContext` and `velrozaShowInfoAuth` belong to this page or its base, and the other admin pages still call `velrozaSetBackEndMode` and `velrozaShowInfoAuth`, so I leave that family alone. I only touch calls made on `wsdb` and on the process component.

I could add forwarding methods with the old names to the service so that nothing else has to move. I don't want that. It would leave two names for every operation, and any later change would have to know which one is real. The rename is mechanical, so updating callers is cheap. The arguments stay the same in every call: the naming container string, the three command strings, and the entity plus file name. Return types and control flow stay the same too, including the logging in `finally`, which still runs whether or not the script launch throws.

The same correction is needed in `EditSettingsPage` and `EditCallCostPage`, in their `OnInit` (`GetSecurityEnvironment`, `BackEndResponseSecurityInfo`) and their init-context check. `EditReportSecurityPage` needs it as well, and it uses more of the service:
- the data table and dropdown lookups;
- the security level string;
- `CheckSystemSecurityInfo`;
- the insert, delete and update of rows;
- `ShowTSHInfo`.

Other pages and service consumers probably still need a search for leftover `wsdb.velroza` or process-component calls. One stale reference anywhere keeps the build broken.

A test should exercise the running site over HTTP, the way a browser does, because the problem shows up as the site not building or serving at all. At minimum it should show three things:
- the login page answers with OK once the site is started;
- the admin pages load through their init-time access check rather than failing;
- triggering a backup, update or restore still records a log entry for the right entity and path.

The last point can be checked against the database through the library's own connection string.